The rough-work editor's view model keeps its document accessor in a field with an opaque name, `czm`, and every read of the current project document goes through `czm()`. Nothing about that name says what it returns, so the undo edits, the zone lookups and the drawing checks are hard to follow. The field should carry a name that says it yields the project document, and `Change` has a redundant local copy of the room id that should go. Behaviour must stay exactly the same. The aim is code a maintainer can read without first working out what the field holds.

RoughViewModel takes a `Func<ProjectDocument>` in its constructor and stores it in a private readonly field named `czm`. All document access goes through calling that delegate. This includes reading `Plan.Rooms[id].Rough.Zones` when a zone is selected, redrawn or updated. It includes resolving the catalog in `RefreshWorks` and in the refresh path. It includes the `EditPlan` calls for the plan-wide floor level and for `Change`, capturing the document when a drawing starts, and comparing that captured document with the current one when a polygon comes back. The name `czm` says nothing, and the same unclear naming appears in LayoutViewModel's `boh` field. The fix is a naming cleanup and does not touch any behaviour.

I'm naming the field `document`, to match the constructor parameter. The constructor then has to assign `this.document = document`. Two methods, the refresh body and `Add`, already declare a local `ProjectDocument document`. That local now shadows the field, so the initializer has to become `this.document()`. After that line, those methods use the local value, not the delegate, just as they do today. The other choice was to keep the local and rename the field to something like `documentSource`. That avoids the shadowing but leaves the field's name out of step with the parameter and with what LayoutViewModel gets after its rename. I prefer the plain name and qualify the two shadowed spots.

While I'm in `Change`, I'll fix its first line. It copies `roomId` into a nullable local `id` and then pattern-matches that copy to `room`. Matching `roomId is not RoomId room` directly does the same thing. `Change` only reads `roomId` once, so the copy was not guarding against a later change. The `AppLog.Run` wrapper and the `Strings.OperationFailed` fallback stay as they are.

There are a few edge cases to watch. The drawing check `request.Document != document()` still works on reference identity: it calls the delegate again and compares against the instance captured when drawing started. So a document swapped mid-draw is still rejected with `Strings.RoughInvalid`. In the lambdas inside `EditPlan` and `AppLog.Run`, `document()` has to bind to the field, not to any local. In those methods there is no local named `document`, so it does. In `Add` and the refresh body, every use after the local is declared means the local, which is the same single snapshot per call as before. I'll recompile and search for any leftover `czm` so no call site is missed.

Nothing outside this class uses the field, since it is private. The constructor signature is unchanged, so RoomPropertiesViewModel, which exposes `Rough`, needs no edit. The matching rename in LayoutViewModel (`boh` to `context`) and the doc-comment cleanup in RoomPropertiesViewModel go alongside this as the same kind of tidy-up.

There is no new behaviour to test, but the existing rough-zone tests should still pass without change. The tests worth keeping green check these behaviours. A polygon finished after the document instance changes sets `Error` to `RoughInvalid` and adds nothing. A redraw reuses the zone identity and replaces the zone in place. The floor-level action edits every room in one undo step. `Change` does nothing when no room is loaded. If the view model has no test for the stale-document rejection, that one is worth adding, because it is the spot where a wrong binding of `document` would go unnoticed.